The message preview page has three problems. Each of its database lookups has a fixed account name and password in the connection string, so every deployment must use that one account. Operators should be able to set the login in the web configuration, under the DBUsername and DBPassword app settings, like the other pages now do. The message detail lookup also fails when no matching row comes back, instead of leaving the fields empty. Finally, some values read from the XML message data come back blank or go missing, so the preview shows incomplete information.

Right now the page builds its connection string the same way in three places: GetBarcodeValue, the transaction/status lookup, and the message lookup. Each is a string.Format call that takes the server from Session["fxIP"] and has the account name and password written into the literal. The other pages in this round are moving to AppSettings["DBUsername"] and AppSettings["DBPassword"]. I'll change all three strings here to format those values into the user id and password slots, and keep the server coming from the session. A shared helper might be tidier, but the sibling pages each build the string inline, so I'll follow that pattern. That keeps this page easy to compare with its neighbours. One edge case: if either setting is missing, the indexer returns null, and string.Format writes an empty string. The login then fails at Open, inside the existing try, rather than at a ToString call. The deployment configuration still needs checking to confirm both keys are defined.

In the status lookup, the switch over the numeric status fills stringstatus inside the block that reads a row. But the four textbox assignments (txtCrDate, txtStatus, txtPageCount, txtRemoteCSID) come after that block closes. When the query returns nothing for the id, the code still indexes thereader["xCrDate"]. That throws because there is no current row, so the user sees the catch path instead of a quiet empty preview. Moving the four assignments inside the block means they run only when a row was actually read. With no row, the textboxes keep whatever they had, and the reader still closes normally.

The XML parsing loop switches on reader.Name and calls ReadElementContentAsString for each known element. That method consumes the element's end tag and leaves the reader on the following node. If the surrounding loop then advances with Read, which is probably the case, the next sibling element is skipped without ever being matched. That would explain fields such as Subject or Status coming back blank only some of the time, depending on element order. ReadString returns the text content and stops at the end tag, so the loop's own Read moves to the next element cleanly. Element ordering then no longer matters.

ReadString also behaves more gently on odd input. It stops at a child element and returns the text read so far instead of erroring. I'd rather have an empty field in the preview than lose the rest of the parse. I'll apply the change to all eight cases so they behave the same way.

Nothing else in this file needs to change for these fixes. The parameterised queries, the reader handling and the catch blocks can stay as they are. The web configuration for each environment must gain the two app settings before this is deployed, or every lookup on the page will fail to connect.

For tests, I want three checks. First, the connection string picks up whatever DBUsername and DBPassword are configured. Second, previewing a message id with no transaction row leaves the four textboxes unchanged and raises nothing. Third, an XML payload with Tracking, BarCodes, MessageNo, Subject, CreatedDate, Status, PageCount and RemoteCSID as adjacent siblings fills every variable. That last check should include a case with an empty element and a case with the elements in a different order.